In the contact editor's save handler, the value returned by the contact service is kept in a local variable called `ip`. The name suggests an IP address, but the value is the service's result code. Anything at or below zero means the add or modify failed. For a new contact, it is also used as the id of the row placed at the top of the grid. The misleading name makes the failure check and the id handling harder to read. The name should say what the value is, with behaviour left exactly as it is today.

The save path calls `sys.s.AddContact` when `ModifyIndex` is negative and `sys.s.ModifyContact` otherwise. It stores the returned int in `ip`, and if the call throws, the catch block sets `ip` to 0. If `ip <= 0`, the user sees "添加失败" or "修改失败" and the handler returns. After that, `ip` is boxed into `object id`, which the comment says becomes the new row's id when a contact is added. The value has nothing to do with an address; it is a result code that can also be an id. The name `ip` is simply wrong, and a reader has to trace the calls to learn this.

I'll rename it `iresult`. Other local names would also work, such as `newId`, or reusing `id` straight away. I'm not choosing those because the value means "id" only on the add path and only when it is positive. On the modify path it is just a success indicator. `iresult` fits every use, and it keeps the `i` prefix already used for ints like `icalltype` in the call-record form. That form uses the same `ip` pattern around `ModifyCustomRecord` and `AddCustomRecord`, so I'll rename it there too and keep the two forms consistent. The same cleanup also covers other misleading names elsewhere: a `DataTable` parameter named `listView` in the Excel exporter, and an area-code string named `isLocalYhtid`.

This is purely a rename. The `<= 0` comparison, the catch setting the value to 0, the messages, and the assignment to `id` must all stay as they are. Every occurrence inside the try, inside the catch, in the check, and in the `id` initialiser has to change together, or the build breaks. The variable is local, so nothing outside the method is affected.

A test, or a manual check, should confirm that adding a contact still inserts a row whose id is the service's positive return. Editing should still replace the row in place. A zero or negative return, or an exception from the service, should still show the failure message and leave the grid unchanged.